The sunken border around the backup progress panel is drawn in the wrong place. Whenever the panel is not at the form's origin, the lines land offset or outside the visible area. Each repaint also creates four pens that are never released, so GDI handles pile up while progress updates. Separately, when reading the exclude option fails in RefreshExcludeList, the error is silently swallowed and leaves nothing behind for diagnosis. I want the border drawn correctly at the panel's own edges, no leaked drawing resources per paint, and the exclude-option failure recorded in the trace.

In panelBackupProg_Paint the code takes panelBackupProg.Bounds as the drawing area. Bounds is in the parent's coordinates, but e.Graphics paints in the panel's own client space, where the origin is 0,0. So the border is shifted by the panel's Location and can fall partly or fully off the panel. Switching to ClientRectangle puts X and Y at zero and Right and Bottom at the panel's width and height. The existing minus-one offsets for the light edges then fall exactly on the last visible row and column, which matches the intent in the comment.

The same handler calls new Pen four times per paint and never disposes them. Paint can fire often, probably on every resize since there is a Resize handler, so these pens are wasted GDI objects. Only two colours are involved, so I'll create one dark pen and one light pen in using blocks and share them across the draw calls. I'm avoiding static cached pens to keep the change local and the lifetime obvious. I'm keeping the drawing coordinates as they are, apart from the rectangle source.

In RefreshExcludeList the bare catch around the exclude-option read hides every failure. I'll catch Exception and pass its Message to Write_Trace with a prefix naming the method and step. I'm still not rethrowing, so the code goes on to the ExcludeWldFile.txt check as it does now. To verify, I'd place the panel away from the form origin and confirm the border hugs its edges. I'd also force the exclude-option read to throw and check that a trace line appears.